The status-area mapping code looks up its texts by raw numeric index, for example TranslateText(7), TranslateText(0) or TranslateText(49). This covers the communication indicator, the connection states and the user-role labels. Nobody can tell from reading it which string is meant, and a wrong number silently shows the wrong label. Each of these lookups should name the text it wants, so that reviewers can check it at a glance and a renumbered resource table cannot go unnoticed. The texts shown to users must stay exactly the same. The same cleanup is going on across the other UI projects.

When a DTM info update arrives, the mapper sets several status-area fields. If IsCommunicatingSpecified is set, CommunicationInProgress follows IsCommunicating, and the tooltip text is either TranslateText(7) or an empty string. A non-empty State goes through a switch: Online maps to 0, GoingOnline to 41, Aborted to 44, GoingOffline to 42, and every other state falls to the default branch, which shows Offline with text 1. The user level is parsed case-insensitively into Constants.UserRole with Enum.Parse, and each role picks its own number: Observer 45, Operator 46, Maintenance 47, PlanningEngineer 48, Administrator 49, OEMService 50. The problem is only one of readability and fragility. The numbers carry no meaning, so a typo such as 46 for 47 compiles and runs while showing the wrong role.

I plan to replace each literal with a named constant from DefaultStrings: SB_TIPTEXT_COMMUNICATING, SB_TEXT_CONNECTED, SB_TEXT_CONNECTING, SB_TEXT_DISTURBED, SB_TEXT_DISCONNECTING, SB_TEXT_DISCONNECTED, and the SB_TEXT_* role names. The naming follows the resource scheme, with SB for status bar and BTN for buttons. The rest of the codebase is moving the same way. DiagnosisUI, FunctionalTestUI, the controller setup and the wizard steps are all switching to DefaultStrings, and DiagnosisUI refers to it as DtmIntegration.DefaultStrings. That suggests it lives in the DtmIntegration namespace, so this Mapping namespace can probably reach it without a new using directive. I still need to confirm that. Each constant must hold exactly the old number, or whatever type TranslateText actually takes, so that the behaviour stays identical.

I considered a few alternatives. I could keep the numbers and add a comment to each call, but comments drift. I could add a local enum or a set of private constants inside the mapper, but then the same index would be defined in several places, and DiagnosisUI compares UserInfo against the Observer text, so those definitions have to agree. A single shared set of names avoids both problems. A string-keyed overload already exists, as in TranslateText("valveMomementWarning"), but using it would change how resources are found, which is more than this cleanup needs.

Some edge cases matter. The default branch of the state switch must still map to the disconnected text, and the controller's initial status area uses SB_TEXT_DISCONNECTED too, so the "Offline" label looks the same before and after the first update. The Observer label is a special case. DiagnosisUI decides whether its buttons are enabled by comparing StatusArea.UserInfo with TranslateText(SB_TEXT_OBSERVER). The constant used here and the one used there must therefore resolve to the same index, or observers would silently lose read-only mode. The role switch has no default branch, so an unexpected role leaves UserInfo unchanged. That stays as it is.

In the other files, the wizard code still passes a literal 63 next to a named constant. That is outside this file, but I should check whether a name exists for it. I also need to be sure every constant referenced here exists in DefaultStrings with the right value.

A test should drive the mapper with each DtmState value and an unknown state, and assert that ConnectionState and ConnectionStateText equal what TranslateText returns for the matching constant. It should also check that each role string, including lower-case input, produces the expected UserInfo, and that IsCommunicating false gives an empty string. A separate check should pin the numeric values of the constants, for example that the Observer constant equals 45, so that any later renumbering fails loudly.